The workshop still lets me produce when every warehouse pallet already holds a stack. The "warehouse full" notice only shows once the stacks outnumber the slots. Items I own zero of also seem to take up pallets. Production should stop as soon as the slots are all used.

Right now `Make` in the workshop checks `Warehouse.isFull` before the cost. That property returns true when there is no warehouse (`maxSlot == 0`) or when `stacks.Count > maxSlot`. So a warehouse with exactly as many stacks as slots still counts as having room, and the workshop makes one more item. The full condition should be `>=`, so the check fires once every slot holds a stack.

That change exposes a second problem. When stacks are built from the item list, the remainder after full stacks is always added, even when it is zero. An item owned zero times then gets an empty stack and takes a slot. An exact multiple of the stack cap does not. With `>=` that empty stack would block production falsely, so the remainder should only be added when it is positive. The workshop comment just needs to match the new condition.

Tests should pin down three things. An item owned zero times shows no pallet. A rank-1 warehouse whose ten pallets are all filled says "The warehouse is full". And no confirmation window opens in that case.